The resource manager's text lookup has been renamed, and this business form still calls it by the old name. As a result the form no longer builds against the current resource manager, and neither do the other screens that share the same contact and manager validation. The form's phone, e-mail and manager-field messages should keep working exactly as before: the same keys, the same Vietnamese fallback wording and the same appended offending value. Every call site should be brought in line with the current name so that the whole solution compiles again.

Today this form validates contact data and the manager assignment. For each entry in the mobile and landline lists it calls Functions.Is_Phone. On failure it focuses the matching textbox and throws a GARRERIAException. The exception text comes from GARRERIAMain.ResourceManager.GetValue("MSG_PHONE_ERR", …) with the offending entry appended. The e-mail and e-mail-to lists follow the same pattern with Functions.Is_Mail and MSG_MAIL_ERR. In the manager block, a missing position or a missing phone shows an error box keyed by MSG_NOT_POSITION_QL or MSG_NOT_PHONE_EMP_QL, then clears the related fields.

The need is mechanical. The resource manager's lookup method now goes by GetLocalizedText, so every GetValue call on it is a dangling reference. Other managers are being tidied the same way: IdManager.Filter becomes GetStringValue, and SystemVars.GetSystemVars becomes GetSystemVar. This form only touches the resource manager, so only those six calls need updating here.

I could keep a GetValue forwarder on the resource manager so call sites don't have to move. But that leaves two names for one lookup, and new code would keep picking the old one. The sibling forms under ShareUI.Acc and POSUI.Sale are being switched to the new name anyway. So a straight rename at each call site is the consistent choice. I'm assuming GetLocalizedText keeps the same contract of key plus fallback text. A comment at another call site says the text comes from the resource table when the key exists, with the given wording as fallback. That matches, but I still want to confirm the signature and return type before relying on the string concatenation.

The arguments must not change at all. The keys stay byte-for-byte identical so existing resource rows still match. The fallback strings stay as they are, including the trailing space in "Số điện thoại không hợp lê " and "Định dạng mail không hợp lệ ". That space separates the message from the appended bad value, and the "lê" spelling is left alone in this pass. The focus calls, the field-clearing after the manager messages, the CUSTOMER branch and the rule that a landline may not repeat a mobile number are all untouched.

Beyond this form, every remaining GetValue use on ResourceManager across the solution needs the same rename, including the ones reached through a cast to GARRERIAMainBase. Any calls to IdManager.Filter or GetSystemVars elsewhere also need a look. A global search after the edit should find no remaining old-name calls. A build of the whole solution is the real check.

For tests, a compile of all projects pins the rename itself. Behaviourally, entering an invalid mobile number should raise an exception whose message is the MSG_PHONE_ERR text followed directly by that number. This should be checked both when the key exists in the resource table and when it does not, in which case the Vietnamese fallback should appear. The same applies to an invalid e-mail with MSG_MAIL_ERR. Choosing a manager without a position should show the MSG_NOT_POSITION_QL message and clear the employee id, mobile and position fields as before.